On Mono, a serial connection opens without error but never delivers incoming data, because Mono's SerialPort does not raise DataReceived. Data arriving on the port should reach the connection just as it does on .NET, so serial devices work under Mono.

Right now, once the port opens, the connector sets mConnected, subscribes mSerial_DataReceived to the SerialPort's DataReceived event, and starts a timer that checks every 3 s whether the port is still open. On .NET the event drives all reading. Mono's SerialPort never raises that event, so nothing reaches mSerial_DataReceived and received bytes stay in the port's buffer. The existing timer can't simply take over reading, because its 3 s interval is far too slow.

I'll keep the event path for .NET. On Mono only, detected by Type.GetType("Mono.Runtime"), I'll start a long-running task that loops while mConnected. When BytesToRead is above zero it calls mSerial_DataReceived with a null args object; otherwise it sleeps 10 ms. I need to check that the handler never reads e. Once the port closes, BytesToRead throws, so the loop catches that and ends quietly. mConnected going false also stops it. A test should open a socat pty pair, send bytes from the peer, and confirm that Read on the connection returns them.